The card game's terminology is inconsistent. Creature cards are called "Sentient" and the opponent's turn is called "Enemy", but the rest of the game is moving to "Monster" and "Computer". The card cost overlay and combat code should use the agreed names, so the vocabulary stays uniform and still compiles.

The ManaCost behaviour reads the parent's CardProperties card, shows its Level as the mana number, and shows Attack and Defence only when the card type is Card.CardType.Sentient. Otherwise it disables the text on children 2 and 3. The Card type's enum is probably being renamed so that Sentient becomes Monster. This check has to follow that rename, or it will fail to compile. The branch logic and child indices stay exactly as they are, and I am updating the explanatory comment to match.

The same rename sweep touches DraggableCard. There, direct damage goes to Manager.Turn.EnemyTurn when the card's owner is Manager.Turn.PlayerTurn, and EnemyTurn becomes ComputerTurn, in both the Creature and CultistCreature branches. Other references to the old names, such as card data assets and serialized enum values, still need a look. If the enum's numeric order is kept, saved card types should still load correctly. A quick check should confirm two things: monster cards still display attack and defence, and spell-like cards hide them.